Turning the "启用汉化" switch off, or running the game in English, still shows Chinese text. A control that was translated earlier gets its remembered translation back. While translation is off, every text should stay as the game or mod wrote it. Turning the switch on again should translate everything as before.

Today TryGetLast and RememberLast keep a per-instance record of the last source string and its translation. A later set of the same string returns the cached translation without asking the engine. Neither method looks at whether translation is active. So after the user switches translation off, or the game language is English, a label that was translated earlier still comes back in Chinese. The cache also keeps filling while translation is off. I add a check of LocEngine.ShouldTranslate() to both methods: with translation off, the lookup misses and nothing is stored. I gate both methods, not only the read. A write made while translation is off would record the English text as the "translation", and that entry would then be served once the switch is turned back on.

The engine's face lookup also needs the same ShouldTranslate gate. It has its own path that runs ahead of the normal translation tiers. The test should set a label while translation is on, then switch off (and, separately, set the language to English). Setting the same label again must leave it English. After switching back on, it must translate again.